When main seeding uses the "most wins in highest position" tie-breaker, no tie-breaker is actually computed, so tied drivers are not separated and nothing useful is displayed. Seeding should count each driver's finishes per position and show them, so ties resolve fairly.

Right now the MostWinsInHighestPosition case in the main seeding switch of EventSeedingViewModel calls CalculateMainSeedingTieBreakersNone. That makes the rule behave as if no tie-breaker were chosen. There is already a heat-seeding routine, CalculateHeatSeedingTieBreakersMostWinsInHighestPosition, that takes highestPositionValue and counts how often each driver finished in each position. Reusing it is simpler and keeps both seeding paths consistent, so I'd rather do that than write a separate main-seeding version. I still need to check that the routine reads the right round results when it runs in the main-seeding context, and that its display format fits there.

The test should cover a case where the counts clearly differ per driver. With three drivers over two rounds, where Ada wins both, Ben is second in both and Cal is third in both, the TieBreakerDisplay values should be "[2,0,0]", "[0,2,0]" and "[0,0,2]". Pairing each name with its display and sorting the pairs keeps the assertion independent of seed order. It still pins down that each driver's own finishes are counted, not merged into one shared tally.